The home-page and setup code still runs its brukersporringer queries through cJTShellQuery.Select. Other modules, including the JTCharts charts, menu loading and the calendar and person-hours views, are moving their reads to a shared query helper. This file should follow so that every database read goes through one common path and the old shell-specific query wrapper can eventually be retired.

Right now the home loader has two branches. When s_home is "Home" it pulls rows with indeks greater than 110 and less than 120 for the current user or '%', then checks whether any of them belong to the user. Otherwise it selects entries with kategori 'HOME' and a matching objvariant. The setup path repeats the first query whenever s_setupparams is not null. All three calls go through cJTShellQuery.Select with a connection, an SQL string containing ? placeholders, and parameters. The sibling modules are switching that exact call shape to WELDEBEX.cDBQuery.Select, so the plan is a straight swap of the call target. The SQL text, the parameters and the upper-casing of JTUser all stay as they are, and so does the logic that uses the results, such as the b_own check.

I'm using the fully qualified name instead of adding a using directive. That matches the other files and keeps the new dependency easy to spot. It also avoids any clash with names that are already imported. Before I rely on the swap I still need to confirm a few things. The new Select should bind ? placeholders in the same order and accept params values. It should return a DataTable. It should throw cDBException just as the JTCharts catch block expects. A test should confirm that both home branches and the setup path return the same rows as before for a user who has their own entries and for one who only has '%' entries.